The station collection's lookup methods (by station name, by mount name, and the mount lookup) walk the collection while other threads may be adding or removing stations, which can make them throw or return inconsistent results. Clearing the collection also bypasses the per-item removal path. Lookups should be consistent under concurrent use, and clearing should behave like removing every station one at a time.

Right now Find, FindByMount and FindMount run LINQ queries over "this", so the enumeration happens with no lock held, while Clear already takes a WriterLock on SyncRoot. A writer touching the list mid-enumeration can break the lookup. I'll wrap each lookup in a ReaderLock on SyncRoot and query List directly with Cast<Station>(). FindByMount and FindMount repeat the same trimmed, case-insensitive name match inline. I'll hand that to station.MountPointList.Find(mountName) instead. That probably matches on name the same way, but I need to confirm its comparison and whether it takes its own lock. Nesting locks per station should be fine for readers. FindMount becomes a Select of each station's Find result followed by the first non-null one.

Clear calls base.Clear(). On a CollectionBase-style list that probably goes through OnClear and skips the per-item OnRemove hooks, so anything that unhooks stations on removal is skipped. I'll remove from the end inside the writer lock so each removal runs the normal path, and working from the tail avoids shifting the rest of the list. I need to check whether the remove hooks themselves take the lock, because a writer re-entering from inside the writer lock could deadlock. Tests should cover lookups against a concurrent writer, a mount lookup that differs only in case or surrounding spaces, and Clear firing the removal handling for each station.